The cross-promotion controller has its game-list and video server URLs hard-wired to the CDN, so neither a scene nor a test harness can point it at another source, such as a local folder. These four URLs should be settable per instance, with today's defaults kept.

Right now CrossPromoController holds serverURLHttp, serverURLHttps, serverVideoURLHttp and serverVideoURLHttps as plain private strings. Their initialisers are the only source of the value. remoteGameFilename next to them is already a serialized field, so a scene can set the file name but not where it is fetched from. The new start-screen harness wants to set all four URLs to a file URI for a local promo folder, via the same field-setting helper it uses for remoteGameFilename. That only makes sense for serialized fields.

I'll mark the four fields [SerializeField] and keep their current values as initialisers, so existing instances keep the CDN addresses until someone overrides them. I prefer this to a public setter or a constructor parameter because it matches the existing remoteGameFilename field and leaves the access level unchanged. One thing I still need to check: a prefab or scene that already has this component may carry stale serialized values. I also need to check that the code reading these fields joins them with remoteGameFilename in a way that still works for a file:// base ending in a slash. A test should load the start scene with a local folder set and confirm that the controller asks for files from that folder and not from the CDN.